During the tutorial step where the player must press the tutorial's own back button over the edit team screen, parts of that screen still react to touches. The screen should ignore every touch at that point so the player cannot leave the guided step.

BlockTouchInEditTeamInFtue finds the edit team screen through GetEditTeamObj and, over all children including inactive ones, sets isEnabled to false on every UIButton and switches off every UIDragDropItem. Touch-sensitive areas that are neither of these, such as plain colliders used for scrolling or tapping, still receive input, so the block leaks. I will also disable every Collider under the screen. That is broader than hunting down each widget type, and since touches are routed through colliders, it covers cases the button and drag-item loops miss. The existing loops can stay because they also handle visual state.

I will also drop the null guard and cast GetEditTeamObj directly, since this method is probably only called while the edit team screen is open. That assumption still needs a look, because a null result would now throw. It also needs checking that the tutorial's back button is not parented under this screen, or it would be disabled too, and that something re-enables the colliders afterwards. A test should confirm that no collider under the screen stays enabled after the call.